The export-mode switch that maps each ObjectExportMode to a ReportTypes value still returns the old, long-form report type names such as ObjectMasterDetailTablePerFeature and ObjectSingleTable. The report type enum has been renamed alongside related enums, so this mapping must return the current names for every listed mode.

The switch maps seven export modes: MasterDetails, MasterSingleDetails, Tracks, TracksInSeconds, SingleTable, SingleTableWidthSummary and SummaryOnly. Each returns a ReportTypes member with the older object-prefixed naming. Related code is moving to new enum names in the same sweep, such as ObjectType becoming ObjectTypes and ColorMode.Track becoming TRACK. So the ReportTypes members this switch uses probably no longer exist under their old names, and the file would stop compiling. I keep the switch and its one-to-one mapping, and only substitute the new names: MasterDetails, MasterSingleDetails, Track, TrackInSeconds, Simple, SimpleWithSummary and SummaryOnly. I considered casting by integer value instead, but that would quietly depend on enum ordering, which I can't rely on.

The fallback after the switch, which returns the default report type for unlisted modes, stays as it is. A test should check each of the seven modes against its intended report type. I still need to check that each new member means the same as the old one it replaces, above all Tracks → Track and SingleTable → Simple.